The test helper named `Tappable` in the `Play` test helpers reads like a side-effect-free query: "is this tappable?" In fact it locates the object and actually taps it if it is there. That misleads anyone reading or writing tests. A loop calling it looks like a check, yet it is clicking buttons. The helper should have a name that says it performs a tap when possible. Every existing test should keep its current behaviour.

`Play.Tappable(path)` calls `Engine.Locate(path)` and returns `go != null && Engine.Tap(go)`. So every call performs the tap whenever the object exists. It returns false only when nothing is found or the tap fails. Tests lean on both halves. `Fight` calls it in a loop just to keep pressing "3". The bonus loop spams "phai" and "trai". Assertions like `Assert.False(Tappable("box"))` or `Assert.False(Tappable("yamada"))` check that a tap does not go through. The name suggests a pure query, so a reader could think the loops do nothing or that the asserts leave state untouched. Renaming to `TryTap` makes it clear, in the usual Try-prefix style, that the tap is attempted and the bool reports success.

I prefer a rename over splitting into a query plus a separate tap. Splitting would change call sites and could change timing inside the loops. The body stays exactly as it is, so no test changes meaning.

Every caller has to move to the new name: the level fight and bonus loops, the check on "3" after three taps, the ending-box check, and the menu lock checks for "yamada" and "Act_3". Any remaining reference elsewhere probably still needs a look. The existing tests already pin down the behaviour, so no new test is needed.